Choosing "Default" on the output page does not reset every output's high-pass and low-pass filters properly. The device table keeps a single default per filter parameter, shared by all outputs. Every output should get that default, as the device helper does, while output modes still follow per-output values.

In ts_Default_Click, the filter loop walks the HPF and LPF keys. For each output it builds frames, queues them in _tempDic, then does j++. The doc comment says each filter row's defvalue lists one comma-separated value per channel, picked by key order. But the filter rows in CurDevRow["defdt"] hold one value that every output shares, which is how DevHelper reads them. So index j probably reads past that single value for the second output onward, giving wrong or failing defaults.

Rewriting the table to repeat the value per output would break DevHelper's reading. So I'll stop advancing j in the filter loop and leave it at 0. I'll also rewrite the comment to say the filter parameters are shared, while the OUTMODE Site, Side and Speaker rows are per output, in key order. I still need to check how the OUTMODE section indexes its values, since it must not depend on j having been advanced. A test should restore defaults and then check two things: every output's HPF and LPF equal the shared default, and output-mode speakers follow the per-output list.